The update-time stamp built from the database's current year, month, day, hour and minute comes out as a wrong, garbled number, because the calculation grows past what its variable can hold. The stamp should instead be one correct, steadily increasing number, so that timestamps compare and store reliably in all three places that build it.

In each of the three spots, `updatetime` starts at 1981. The code then loops over the five values returned by `QueryOneRecord` (year, month, day, hour, minute from `getdate()`), and for each one multiplies by 100 and adds the parsed part. Five rounds of ×100 on a four-digit seed, with a four-digit year folded in first, need about 14 digits. That is far beyond `int`'s limit of roughly 2.1 billion. C# arithmetic is unchecked by default, so the value wraps silently instead of throwing, and the stamp comes out as nonsense, possibly negative.

The smallest correct fix is to declare `updatetime` as `long` in all three copies. A `long` easily holds about 2×10^13, and `int.Parse` of each small part still widens cleanly when added. I could rework the formula or drop the 1981 seed, but that would change the meaning of values that may already be stored. Widening keeps the digits the same and only stops the wrap. I still need to check every place `updatetime` is used after the loop: a cast back to `int`, an `int` parameter, or a narrower database column would bring the overflow back. A test should run the loop with a late hour and minute in the current year and assert the exact expected 14-digit value, and that it is positive.